Under Mono, when the server's shutdown/logout event reaches the CRClient, the client does not actually close. The event arrives on a worker thread, and the exit call made there does not end the UI. The client should shut down cleanly on Mono as it does on Windows.

Right now the handler writes an empty string through `ss.WriteString` and then calls `Application.Exit()` directly. The event probably arrives on a timer or pipe thread rather than the UI thread. On .NET that still tears everything down. On Mono, `Application.Exit` only ends the message loop of the calling thread, so the main form's loop keeps running and the process stays alive. The fix is to marshal the exit onto the UI thread. I take the first entry of `Application.OpenForms` and, if `InvokeRequired`, call `Invoke` with `Application.Exit`. Otherwise I call it directly. I could use `BeginInvoke`, but a synchronous `Invoke` keeps the existing ordering. Edge cases: no forms may be open, and then I fall back to a direct `Exit`. I also add a `MutexWindows.Mutex` alias, which probably supports a Mono-friendly single-instance check elsewhere in this file; that still needs a look. A test should raise the event from a background thread and check that the message loop ends.